The power-meter menu code no longer builds against the current core and view layers. It still uses the old names for the active application type (Pwr and HiPwr) and for the in-line sensor type. Its subscription to the view's PropertyChanged event no longer resolves either. The menus should compile again against the names those layers expose now, and keep their current behaviour: choosing the standard or high-accuracy power-meter view, detecting an in-line sensor in HiPM mode, and following view property changes.

The PowerMeterView getter reads the active channel's ActiveApplicationType on every access. It switches on Pwr to return the PowerMeterFactory view and on HiPwr to return the HiAccuracyPMFactory view. Per its comment, any other type falls back to the high-accuracy factory. UpdateSensorActivity sets IsInLineSensorActive in MenuHiPm mode by comparing CurrentSensorType with SensorType.InLine. Bind and unbind attach and detach PowerMeterViewPropertyChanged directly on the captured _currentView.

The core and view layers now name these members ApplicationEnum.PowerMeter, ApplicationEnum.HiAccuracyPM and SensorType.InLineSensor, so the old references fail to compile. I rename them to match rather than adding aliases to the enums, which would leave two names for one value. I also update the getter's comment so it names the new members.

The event member probably no longer resolves on the view's declared type. I attach and detach through an explicit INotifyPropertyChanged cast instead of changing the view interface. Subscribe and unsubscribe must use the same cast on the same captured _currentView. Otherwise, if the active channel changes between bind and unbind, the handler would leak or stay attached.

The sibling power-meter menus, relative-status helpers and debug views use the same enums and need the matching renames. Those include the modulation values and the file type used for measurement files. I still need to check each of those places so that no comparison quietly changes which view it picks.

Tests should pin down that PowerMeter selects the standard factory's view and HiAccuracyPM selects the high-accuracy one. An in-line sensor in MenuHiPm should set IsInLineSensorActive. Property-change notifications should reach the menu after bind and stop after unbind.